The booking statistics reports count meetings that fall outside the chosen date range. A meeting that starts exactly at midnight right after the range ends is included. It then shows up in the per-room and per-department counts, in the hours totals, and in the duration distribution. In the monthly trend it can even create an extra month. Reports for adjacent ranges therefore overlap and totals don't add up. Every report should include only meetings that start on or after the start of the range and before the end of its last day.

Each statistics case in this handler builds its SQL with the same filter on book_booklist. That filter is begintime>=dt1, begintime<=nextday, and process in (1,3,5). It appears in six queries: the count per roomname, the hours per roomname, the count per contactdept, the hours per contactdept, the monthly trend grouped by CONVERT(NVARCHAR(7),begintime,120), and the duration distribution grouped on datediff in minutes. The name nextday suggests it is the day after the selected end date, probably at midnight. I should confirm that where it is computed. If so, the upper bound is meant to be exclusive, but the filter uses <=. Any booking whose begintime is exactly nextday at 00:00 gets pulled into the report.

The effect is small but real. Midnight-starting bookings are rare, though they do happen with all-day or imported entries. When one exists it is counted twice across back-to-back reports, once at the end of one range and again at the start of the next. The trend chart is the worst case. If the range ends on the last day of a month, a booking at 00:00 on the first of the next month adds a whole new month bucket with a count of one.

The fix is to make the range half-open: begintime>=dt1 and begintime<nextday. I considered the other obvious route, which is to keep <= and move nextday back to the end date at 23:59:59. That depends on the column's precision and still leaves a gap for fractional seconds. A half-open interval with an exclusive next-midnight bound is the standard, precision-independent form, and it already fits how nextday seems to be named and built. So I change only the comparison operator. I leave the computation of dt1 and nextday as it is, and the process filter and grouping expressions stay exactly the same.

All six queries must change together, or the charts on the same page will disagree with each other. The count-by-room query and the hours-by-room query feed related charts. If only one of them changes, a midnight booking would show up in the hours but not in the count. The same applies to the department pair. I need to check that no other statistics case in this file, or any other report endpoint, uses the same <=nextday pattern. I also need to check whether the front end assumes the end date is inclusive. It should, since nextday is one day past it.

Edge cases: a booking starting exactly at dt1 midnight must still be counted, because >= is unchanged. A booking starting at 23:59 on the last selected day is still included. A booking that starts before nextday but ends after it is counted by its begintime, as before, and its hours still come from datediff over the full booking. That behaviour is untouched. A one-day range gives dt1 and nextday exactly one day apart, and now covers only that day.

A test should create bookings with process in (1,3,5) at three points: dt1 00:00, the last selected day late in the evening, and nextday 00:00. It should then request each report type. The first two must appear and the third must not. For the trending report, pick a range ending on a month's last day and assert that no bucket for the following month appears. For the duration report, assert that the total count equals two.